The option view model in the configuration wizard no longer matches the configuration-wizard service it calls. It asks about option kinds and text kinds that the service's enumerations do not offer under those names. It also calls EditOption with fewer arguments than the service now expects. As a result, the wizard's option handling does not build. That breaks icon display, the min/max/step limits of numeric options, the required/not-required hints, graphic-option defaults and editing an option's value. The view model should use the service's current option types, text types and EditOption form, so that options behave as before.

Right now the option view model decides what to show by asking the service's IsOptionType about specific kinds. The icon getter returns "None" unless the option is OptionTypes.Icon. The MaxValue, MinValue and StepSize getters read "MaxValue", "MinValue" and "StepSize" through ConfigurationWizardHelper.PropertyDoubleValue only when the option is OptionTypes.Range. The default-value logic separates article options from OptionTypes.BlockListGraphic options. The required-state hint looks up three locale keys with TextTypes.Message. Saving a value calls EditOption with the graph, the option, null and OptionValue.

These names and this call shape no longer line up with the service. The companion view models around this one already use the newer form. The list-value view model calls EditOption with five arguments, ending in a trailing 0. The article view model and the technical-compare text now pass an explicit TextTypes member, Text or TechnicalText, when they fetch locale text. This file has to follow the same API, or the wizard project won't compile.

The mapping I use is by meaning, not by spelling. The numeric limits belong to options whose value is a number, so Range becomes OptionTypes.Number. The icon getter concerns picking an icon, so it becomes OptionTypes.IconSelection. The graphic branch becomes OptionTypes.Graphic. For the required hints, the strings are ordinary display text rather than a separate message category, so TextTypes.Text is the right kind. That also matches what the list-value view model uses for its option texts. An alternative would be a shim in the service that keeps the old member names as aliases. But that would leave two vocabularies for the same concepts, and the rest of the wizard has already moved, so I change the call sites instead.

For EditOption I pass 0 as the new trailing argument, the same value the list-value view model passes. I don't know its exact meaning yet; it is probably a count or index. I still need to look at the service signature to be sure 0 is a neutral value for a plain value edit, and not something that changes which value gets written. The surrounding flow stays the same. EditOption still runs in assistant mode, and article creation is still skipped there.

For edge cases, the else branches of the numeric getters are untouched. So an option that isn't a Number still falls through to whatever those branches return today. I should check that no option the old Range covered, such as a slider-like type, now reports some other kind and silently loses its limits. Likewise, if the service splits graphics into several kinds, Graphic must cover what BlockListGraphic used to. Otherwise the default-value branch for those options changes. Other files that reference Icon, Range, BlockListGraphic or TextTypes.Message probably need the same treatment, so I'll search the solution for them.

A test should pin down four things. First, a Number option yields its MaxValue, MinValue and StepSize from the option's properties, while a non-number option takes the fallback. Second, the icon getter returns "None" for an option that is not IconSelection. Third, each of the three required-state keys is requested with TextTypes.Text. Fourth, confirming a value calls EditOption with the graph, the option, a null list value, the current OptionValue and 0, in both assistant and normal mode.